The Szene 10 actor-group C and D parameter entries in the product database no longer build against the current parameter base class. Each entry's Initialize call passes its text id (1020 for the group enables, 1101 to 1107 for the value entries) typed as unsigned, and the compiler rejects that argument. The entries need to compile again while passing exactly the same values, so that labels, help keys and layout stay identical. This is part of bringing every scene page in line with the shared Initialize signature and ParameterType names.

Every constructor in this file ends in the same kind of Initialize call: a uint start value, AddressAttribute.None, a size, a ulong mask, a byte shift, a default, a ParameterType member, the entry's Variable, a byte, true, then a text id written as (uint) 1020, (uint) 1101 and so on, followed by the text key and help key. The group C and D enables use 1020, and the value entries use 1101 for switching, 1102 for blinds, 1103 for percent, 1104 for the 0–255 byte, and 1105 to 1107 for the 16-bit and temperature entries. The ParameterType members here are ENUM, V_CONST and DPT, so this file already uses the unified names the sibling pages are moving to.

The build problem is the text id. In the sibling scene pages that argument is a plain literal such as 81, 98 or 16, which is an int. That points to the parameter in that position being int. C# does not implicitly convert a uint expression to int, even a constant, so the (uint) casts in this file would be what breaks the build. I still need to confirm the exact signature of Initialize on the parameter base class. The fix is the same either way, because a cast to int cannot change any of these small values.

I could drop the (uint) and leave bare literals, as the other pages do. Instead I am wrapping each one as (int)(uint), which keeps the generated shape of this file and is a pure type fix. Every other argument stays as it is: the first-argument groupings 337, 342, 343 and 345, the 4/2 and 8/3 mask-and-shift pairs for the enables, the defaults 1, 0 and 20, and the type members. The comments next to these calls explain how the arguments relate to each other, and they stay true because only the type of one argument changes.

All of the ids, 1020 through 1107, sit well inside int range. The double cast is a constant conversion that cannot overflow and cannot fail in a checked context, so the value stored for each entry is the same as before. Nothing else about the text or help lookups should move.

The same pattern probably exists outside these hunks. This file likely has further group D entries, such as the 2-byte unsigned and temperature variants, that follow the group C ones, and other scene pages may use the (uint)-typed text id too. I'll search the project for Initialize calls that still pass a uint in that position and convert them together, so the build goes green in one step rather than error by error. The ParameterType renames in the other pages (ENUMERATION, Enum and Standard moving to ENUM and V_CONST) belong to the same clean-up and need to land alongside this.

For verification, the main check is that the project compiles. Beyond that, a test should read back a sample of constructed entries, for example Par_AktorC_Szene10, Par_Wert_Szene10_AktorC_TempAbs and Par_Wert_Szene10_AktorD_1Byte0_255. It should assert that their text ids are still 1020, 1107 and 1104, and that the address, size, mask, shift and default are unchanged. That pins down that the argument change only affected the type and not any stored value.